Several local names in the configuration manager code say something other than what the variables hold. A list that gathers every frame for a single send is called matchingframeList. A count of rows is named intNoOfInst. A Type is named curObject, and a marshalled size is named s_Int32. Readers misread these as filters, instance counts or objects. The same problem shows up across related managers, where write-command buffers are named readCmds. These names should be fixed so they describe their contents, with no change in behaviour, because they keep misleading anyone who maintains the frame-building and marshalling code.

In the all-parameter read path, a loop runs over LstAllInstanceConfigObjects. For each row range from Key to Value it adds entries to LstBytArr. It then calls AddMultipleDataFrame and copies the frames that result out of _lstMultipleFrames into a local list before the next object refills that list. After the loop, that local list replaces both _lstMultipleFrames and _lstMultipleFramesCache, and SendMultipleDataFrames is called. The local list is named matchingframeList, but no matching takes place: it simply accumulates every frame from every object. The count configObj.Value - configObj.Key + 1 is named intNoOfInst, yet the comment above it and the loop beside it both make clear it counts rows. It feeds maxTRCCount.

GetBytesForDataValue stores dataValue.GetType() in a variable called curObject. The comparisons against typeof(string), typeof(byte[]) and typeof(DateTime) would read more clearly if the variable were named as a type, so I am renaming it curType. ObjToArray holds Marshal.SizeOf(obj) in s_Int32. That reads like a constant for a 32-bit integer, which is misleading because the function is called with UInt16 values, among others. It is a plain size, so it becomes size.

The new names are lstAllFrames, intNoOfRows, curType and size. I thought about a larger cleanup, such as having AddMultipleDataFrame return its frames instead of going through the shared _lstMultipleFrames. That would change the contract with SerialComManager and the order of clearing and caching, and it is not what this task is about. I am keeping the work to renaming locals, so the sequence of calls and the clear-then-AddRange order on both lists stay exactly as they are. The Clear on the local list at the end stays as well.

Nothing observable should change. Every rename is a local variable, and all of its uses sit inside the same method, so the compiler will catch any use I miss. The one trap is partial renaming: each old name has several uses (intNoOfInst in the declaration and in the maxTRCCount addition, and s_Int32 in four places), and all of them have to move together. The comments already describe rows and combined frames, so they need no edits.

The same confusion runs through the other managers. Buffers produced by CreateTRCForWriteParams and sent with PARAM_WRITE_REQUEST are named readCmds, so those become writeCmds. In the digital-output comparison, the loop variable over lstDOData is called objOldValue, while the cache query result is called objNewValue. That is backwards. The fix is to name the loop variable objNewValue and the cache matches lstOldValues, and to drop the comment that apologised for the mismatch. The conditions need care: whatever referred to the loop item must still refer to the loop item, and whatever referred to the cache entry must still refer to the cache entry. A local CommandsManager named with an underscore and a var obj holding an IOConfigDTO list get descriptive names too.

For tests, I would pin down the bytes. For the same LstAllInstanceConfigObjects, the frames placed in both _lstMultipleFrames and _lstMultipleFramesCache before SendMultipleDataFrames should be identical and in the same order as today. ObjToArray on a UInt16 should still return two bytes in big-endian order on a little-endian host. GetBytesForDataValue should still pad strings, resize byte arrays to dataTypeLength and convert DateTime values as it does now. For the swapped digital-output names, a case where only the cached entry is in FORCE mode, and another where only the new entry is, would show that the condition still checks the same objects as before.